The attachment control hides failures and misbehaves during a running upload. Clicking 上传附件 while an upload is still going opens the file dialog and queues more files. If an upload fails, the label still turns green and says "上传完成！", and the failed files stay queued for the next upload. A download that fails, for example because the chosen folder has been deleted, says nothing at all. The user should not be able to start a second upload while one runs. Upload and download errors should be reported with their message, and failed upload files should leave the queue.

Right now the upload button checks ib_canUporDel and pkid, then opens the dialog and appends the chosen files to filelist, whether or not Worker1 is already running. Calling RunWorkerAsync on a busy BackgroundWorker throws. Adding to filelist while the worker probably iterates it is also a risk. So I return early when Worker1.IsBusy, before any dialog appears. Worker1_RunWorkerCompleted runs on the UI thread and reloads the grid. It then unconditionally writes "上传完成！" in green. It never looks at e.Error, so a failure reads as success. The queue is also only cleared when f_uploadfile finishes, so failed files would be uploaded again next time.

In the completed handler I keep grid_ftpfile.retrieve(pkid) first, because some files may have gone up before the error. Then, if e.Error is set, I clear filelist and show "上传错误！" with the error message. I return before the green success text, so the label keeps the red colour set when the upload started. I'm dropping the failed files rather than retrying them. A silent retry on the next click would surprise the user, and they can pick the files again.

The download path starts a Task that reads cells with gridview.GetRowCellValue on the worker thread. That touches the grid off the UI thread. The row handles could also shift if the grid reloads meanwhile. Any exception in the task is simply lost. I could marshal each read back with Invoke, but that is clumsy inside a loop. Instead I resolve the selected handles to DataRows on the UI thread before starting the task, and the task reads only those rows. For errors I attach a continuation that runs only when the task faults. It uses BeginInvoke to show a MessageBox starting with "下载错误！" plus the inner exception's message, since the Task wraps the real error in an AggregateException. Downloads stay fire-and-forget on success, and the comments need updating to say that only a failure is reported.

The tests should pin down three things. Clicking the upload button while the worker is busy opens no dialog. Invoking the completed handler with an IOException("网络中断") sets the label to exactly "上传错误！网络中断" and empties filelist. Deleting the download folder and clicking download produces exactly one message that starts with "下载错误！".